The save tests leave two gaps. Nothing checks that the script commands ＃せーぶふか and ＃せーぶかのう hide and then show the Save and Load buttons. Saved variables are only checked across one restart, not a second one. Both gaps should be covered, because players rely on these behaviours.

Right now LoadFromTitleAndClose opens the load panel from the title, presses ButtonCC, and stops once the message reads "つづき". The script never goes on to ＃せーぶふか or ＃せーぶかのう, so a regression in either command would pass unnoticed. I'll add those commands after "つづき" with a line of text after each. Pressing hantei once should leave both od.btnSave and od.btnLoad inactive. Pressing it again should make both active. The assertion has to cover the pair, because one button staying visible is just as much a bug.

The prefs test runs the game twice and checks that "kyou" comes back as "1". That proves only one carry-over. I'll quit and start a third run with keepPrefs, then expect "1" again. This catches values that are written to a second prefs file, or that survive only one hop. For this to work, Scene.Folder has to copy every prefs file into the new working directory, so it should copy both PlayerPrefs.json and PreviewLabsPlayerPrefs.json. SceneScriptTests probably needs to keep prefs before rebuilding too.